Several public names in the blackjack game code are misspelled Slovak words: the round-result events, the game-phase event, the insurance methods, and some internal helpers. Subscribers, including the table tests, have to repeat these misspellings, which makes the API confusing and hard to search. The names should be spelled correctly everywhere, and gameplay should not change.

Right now Hra and Kontrola raise `udalostVyledok`, SplitHra raises `udalostVyledokVyhra`, and Hra also has `udalsotCastiHry`. On top of that, `Insuracne` and `KontolaPoInsurance` are public and get called from the GameEvent insurance buttons, and there are private helpers named `KontorlaSkore` and `kontorlaSkorePC`. I'm fixing these at the declarations and not adding correctly spelled aliases next to them. Two events with different names would leave it unclear which one is the real one, and GameEvent and the tests are the callers I know of, so I can update them in the same pass. I'll also fix the GameEvent handler names, the region labels "Rodavanie" and "Tkacitka", and the misspelled `MoveZeotny` call in SplitHra. That last one means the VlozitZetony method gets renamed too, and any other callers of it still need checking.

In these table tests, the only change is the event names they subscribe to: the result event on Game and the payout event on splitHra. The assertions stay as they are. That way the suite confirms that the results and split payouts still fire through the renamed events and the behaviour is unchanged.